When the rank list is refreshed, for example by switching between the rich and other rank types, while the previous list's item prefabs are still loading, those late loads still land in the new list. This produces duplicated or wrong-type rows and miscounted loading. Only loads belonging to the current refresh should populate the list, and stale ones should be discarded.

Today the refresh path clears `_rankItems`, sets `needLoadCount` to `rankList.Count`, and `loadAllItem` issues one async `loadPrefab` per entry. Each load has `loadItemFinish` as its callback. Nothing ties a callback to the refresh that started it. If a second refresh happens before the first batch finishes, the old callbacks still run `loadItemFinish`. They add RankGoldItem or RankItem instances meant for the old type, and they eat into the new `needLoadCount`. The new items then never line up with the data.

I'll add a `loadVersion` counter that increments in the refresh right after `needLoadCount` is reset. `loadAllItem` captures the current value in a closure, and the wrapping callback forwards to `loadItemFinish` only if the version still matches. Otherwise it destroys the instantiated object, so orphans don't leak into the scene. Cancelling in-flight loads would be cleaner, but `ResManager` probably offers no cancel handle, so a generation check is the least invasive fix. A test should trigger two refreshes back to back with delayed loads. It should check that only the second batch's items appear and that the count reaches exactly the second list's size.